The convert command accepts a file mask, which makes one task per file, and an @list file, which makes one task per line. It cannot be pointed at a folder or at a zip archive. Users want to pass a folder or a .zip file as the input and get every file inside it converted, the same way a mask expands, without unpacking the archive or listing files by hand.

Today the convert job expands its input in two ways. A wildcard mask such as "*.csv" with an output mask such as "*.json" becomes one task per matching file. An "@list.txt" argument becomes one task per line, each line giving an input and an output. A plain folder name or a zip path probably falls through as a single file input, which either fails or converts nothing useful. The code that builds tasks from convert arguments needs a third kind of expansion: when the input is a directory, enumerate its files, and when it is a .zip, enumerate its entries, reading each entry's stream instead of a path on disk. Archive entries have no file path, so the reader probably has to accept a stream or a temp copy, and that still needs checking. With no output argument, results should go to standard output, as they do for one file.

The existing test becomes ConvertMaskListZipAndFolder. After the mask and list cases, it moves x1.csv into a "sub" folder and checks that "convert sub" prints the table "id name" / " 1 A". It then zips that folder with ZipFile.CreateFromDirectory into d.zip and checks that "convert d.zip" prints the same output. This pins down that folders and archives expand to their files and that the per-file output is identical to converting the file directly.